The game board screen hard-codes its player-facing text: the confirmations for leaving the table, finishing, dropping and declaring, the toasts about jokers, discarding and waiting for your turn, and the balance warning when an amount is too high. The wording is scattered through the view, so it can drift from other screens and is hard to review or reword in one place. These messages should come from the project's shared message constants, as other game screens are starting to do. What players see should not change.

The board view builds every user-facing message inline. `leaveTableRequest`-style code passes "Are you sure you want to leave table?" to `controller.dialogGames.openConfirmDialog`. `gameDropRequest` passes "Are you sure you want to drop game?". The finish flow passes "Are you sure you want to finish?" and the declare flow passes "Are you sure you want to declare?". The pick and discard handlers call `toastShow` with "Joker can't pick from discard deck.", "Please select a card for discard from your hand", "Please discard a card from your hand" and "Wait for your turn". The two balance checks, for real chips and play chips, call `dashView.openSimpleMessageDialog` with "Please Enter an amount less then your balance.". Nothing is broken. The problem is that this copy lives in literals inside game logic, and the same text repeats across branches.

The controller is already moving end-of-table text to `Constants.Message.TABLE_END` and dialog titles to `Constants.Messages.HEADER_*`, so I follow that pattern. I point each message argument at a `Constants.Message` entry: LEAVE_TABLE_CONFIRMATION, DROP_CONFIRM, SHOW_CARD_CONFIRM, JOKER_NOT_PICK, DISCARD_CARD_SELETCT_FROM_HAND, DISCARD_CARD_FROM_HAND, WAIT_FOR_YOUR_TURN and ENTER_LESS_AMOUNT. The declare confirmation goes to AUTO_POPULATE_GROUP. That name does not obviously say "declare", so I need to check its text really is the declare prompt. Otherwise players would see a different question before the result request is sent. The name SELETCT is unclear and probably a typo. Whatever the constants class spells, I have to reference it exactly. Fixing the spelling would mean renaming it everywhere it is used.

I am keeping the change narrow. The `Debug.Log` calls beside the toasts keep their literal strings. They are developer diagnostics, not player text. The dialog titles "Leave Table" and "Drop Game" also stay literal here. The header constants live under `Constants.Messages`, and I would rather not guess at titles that may not exist yet. Messages go through the singular `Constants.Message` group and headers through the plural `Constants.Messages`. It is easy to mix them up, so each reference needs checking against the right class.

I considered a localization lookup or a resource file, but the codebase already uses static constants, and that keeps compile-time checking. One thing to watch: `DialogsGamePlay.openConfirmDialog` now takes `Constants.Messages.HEADER_GAMER_CLUSTER` as the default for an optional parameter. C# requires that default to be a compile-time constant, so it must be declared `const`, not `static readonly`. The message constants I pass as ordinary arguments have no such requirement, but making them `const` too keeps things consistent.

Edge cases are mostly about wording. Where the constant text differs from today's literal, including the "less then" grammar, the player sees a change. That may be fine, but it should be deliberate. The toast durations (2f for the joker message, 1 for the others) and the flags passed to `openConfirmDialog` stay the same. Callbacks such as `leaveTableConfirm`, `dropConfirm` and the finish and declare lambdas are not touched. The joker check still returns early after the toast and the optional error sound.

For tests, I would open each dialog and trigger each toast in play mode. That means leaving, dropping, finishing, declaring, tapping the discard pile with a joker when the last discard's resource value contains "01", picking or discarding out of turn, and entering an amount above both real and play chip balances. The expected strings should match the intended copy, especially the declare prompt. A compile check confirms every referenced constant exists with the exact spelling used.